When a package is installed against an MSSQL collection, the installer can pick the Firebird variant of the package. If a Firebird file exists alongside the MSSQL one, the Firebird file wins regardless of the collection's server type. An MSSQL collection should always get its MSSQL variant, and a Firebird collection its Firebird variant, so the wrong build is never installed.

During setup, the code works out whether the collection is MSSQL. It treats any ServerType not starting with "FIR" as MSSQL, but it keeps that only in the local bIsMSSQL, which is used for the folder scan. Later, when the plain template file is missing, the fallback checks sTemplateFirebird first and sTemplateMSSQL second. It does this without regard to the server type, so a Firebird variant shadows the MSSQL one whenever both exist. I'll keep the server type in a field, m_bIsMSSQL, assigned right after the detection. The fallback will then accept sTemplateFirebird only when the collection isn't MSSQL, and sTemplateMSSQL only when it is. Reordering the checks wouldn't help, because a Firebird collection would then take the MSSQL file. The field defaults to true, which matches "any other type counts as MSSQL". If only the wrong-engine variant exists, sTemplate now keeps the missing plain path and fails later. That is probably better than silently installing the wrong build.

Separately, DrawMenuBar gets hMenu, but it expects a window handle, so I'll pass this.Handle.

The test should set Engine=MSSQL and supply both Sample.gmmssql and a manifest-less Sample.gmfirebird. It should assert that the title loads and that no messages appear.